In the chemistry lab experiment scripts, the Start-time loop over Lab3D.labObjs that links each scene object to its typed LabObjectChem field wraps both sides of every equality check in an explicit Object cast. The casts add nothing readable and make these long if-chains harder to scan and review. Sibling scripts share the same pattern, including a parent null check on a transform. I want these comparisons written plainly. Behaviour must stay exactly the same: each tube, the reagent bottle and the measuring cylinder still get matched, and still receive the same reagents, speeds and menu states.

Right now Start walks Lab3D.labObjs and, for each entry, compares current.gmeObj against gmeShiGuanNa2CO3, gmeShiGuanNaHCO3, gmeShiGuanCaOH2, gmeShiGuanCaOH2_2, gmeShiJiPing and gmeLianTong. Every comparison is written as an Object cast of one side equal to an Object cast of the other. On a match, the matching LabObjectChem field gets assigned and set up. The tubes get AddYP_By_g or AddYP calls and iMenuState entries set to -1, and the Na2CO3 and NaHCO3 tubes also get a fanYingSpeed of 0.1f. The bottle and the cylinder get a labRongQi.speedXiShuQD of 1f.

The casts are noise. Both sides are the scene objects themselves, which are probably GameObject. GameObject derives from UnityEngine.Object, so a plain == between them should already bind to Unity's overloaded equality operator, the same one the cast version reaches. Before I drop the casts I need to check which type the name Object refers to in this file's using directives. If it is UnityEngine.Object, dropping them changes nothing. If it is System.Object, the current code is a raw reference comparison, and dropping the casts would switch it to Unity's operator. That difference only matters for destroyed objects.

I am not reaching for ReferenceEquals or comparing names or tags instead. Those would change what counts as a match, and the aim is a pure readability change. The plain operator keeps Unity's null semantics for destroyed objects, which is the behaviour I want to keep, assuming the alias check confirms it. The edge case worth thinking about is an unassigned inspector field. If, say, gmeShiGuanCaOH2_2 is never set, its block never matches any live object and the typed field stays null. The existing comment about Update failing every frame is about exactly that situation. This change does not touch it either way, and I am not trying to address it here.

The same pattern shows up elsewhere, so I am cleaning it up together. In garvetec_chu_079_S, the gmeShiGuanNa2CO3 and gmeShiJiPing checks get the same plain comparisons. In garvetec_zenvano_058_rschanwu, OnCollisionEnter checks base.transform.parent against null behind casts; that becomes a plain != null. Transform is also a UnityEngine.Object, so that null check keeps its meaning under the same alias assumption. Other scripts in the project probably carry the same idiom and may be worth a later sweep, but I am limiting this change to these three.

To verify, the test should load each affected experiment and confirm that every LabObjectChem field ends up non-null. It should also check that the containers hold the expected reagents, that fanYingSpeed is 0.1f on the Na2CO3 and NaHCO3 tubes, and that speedXiShuQD is 1f on the bottle and the cylinder. For the collision script, an item that already has a parent should still return early without snapping.